Building the flattened parts for a last sometimes crashes or gives wrong results. When the heel height line or the band offsets cannot be built, the code hits a null reference instead of reporting failure. Mirroring can change a bottom mesh that other code still uses. The left flat pattern is often rotated away from the X axis rather than onto it. All of these should work correctly.

There are several separate faults. The first is in the main build routine. It passes the result of CreateHeelHeightLine straight on to the collar steps, but that helper can return null. Inside it, RobustOffset can fail for either the +5 or the −5 offset, and the loft then uses those nulls. The routine already returns a bool, so the fix is to return null from the helper when either offset is null and return false from the caller when the curve is null. Catching an exception instead would hide the cause. The second fault is in the mirror branch. The left and right meshes are transformed in place, and so is m_meshes[FlatBottomKey]. The bottom mesh is probably the same instance that is held elsewhere, so mirroring it also changes the original. Duplicating it before the Transform keeps the mirror local to this entry. I don't duplicate left and right because they probably aren't shared, though that still needs a check.

The third fault is in the rotation of the left mesh. Vector3d.VectorAngle(XAxis, inertia) gives an unsigned angle. Rotating by it about Z turns the mesh the wrong way whenever the principal direction lies counterclockwise of X. The mesh then ends up at twice the angle instead of aligned. The overload that takes Plane.WorldXY gives the counterclockwise angle from X to the direction. Rotating by its negative brings the direction onto X. A test should take meshes whose principal direction lies above and below X and check the result is aligned. Further tests should cover the early false return when an offset fails and confirm the original bottom mesh is not changed by mirroring.